The report filters for certain code, document code and detail (tafzil) code each offer a From/To range. Today the range filter is used as soon as the From box has text, even when the To box is empty. The query then ends in an unfinished "BETWEEN … AND", and the report fails instead of showing results. This happens in all three report queries on the form. A half-filled range should no longer break the report. The range should apply only when both ends are given. Otherwise the other filter options should behave as they do when the range is empty.

Each of the three report-building methods on this form builds three optional filter fragments: certain code on adb.dcCodeCertain, document code on adh.dcCode, and detail code on the tafzil columns. Each fragment is chosen by an if/else chain. The range branch runs when the From textbox, trimmed and with spaces stripped, is non-empty. It then concatenates ToSqlCodeList of From and ToSqlCodeList of To into a BETWEEN clause. The To box is never checked. The existing comment in the first method says so: with To empty, the SQL ends in "BETWEEN n AND " and the batch fails to parse.

So the cause is a guard that is narrower than what the clause it guards needs. A BETWEEN needs both operands, but only one is tested. My fix is to make each range condition require both boxes to be non-empty, using the same Trim().Replace(" ", "") emptiness test as before. That way a box holding only spaces still counts as empty on either side. The condition appears nine times: three filters in each of three methods. All nine need the same treatment, or the bug survives in whichever report I miss.

I could instead treat a single bound as an open-ended range, emitting >= for From alone or <= for To alone. I could also show a validation message and stop. Both change what the user sees more than needed, and both add new paths through code that is already repeated three times. Requiring both ends fits the current structure. With the range skipped, the chain falls to its else branch. For certain code that is the txtCertainCollection branch, and for the other two it is probably a similar collection branch. So a half-filled range behaves the same as an empty one, which is the least surprising result.

Edge cases to think through. From filled and To empty now skips the range. If the collection box has text, that list is used; if not, that filter adds nothing. The user gets a wider result than they may have meant, but no failure. To filled and From empty was already skipped, and that stays the same. Both filled keeps the current BETWEEN text exactly. That matters for the second method, where the tafzil fragment uses the dcCodeTafzill placeholder that the SQL template rewrites per UNION branch. It also matters for the third method, whose OR chain over three detail columns gets wrapped in parentheses later. I leave the bodies of those branches alone so those later steps still work.

The comment in the first method describes the old failure and says a typed list is ignored "while From has text". After the fix that is wrong. I will rewrite it to say the range branch runs only when both boxes have text, and that the range wins over the collection box only in that case. The comments in the other branches talk about column selection and placeholders, not the guard, so they can stay.

A test should build the SQL for each of the three reports with From filled and To empty, and check that no fragment ends in a dangling "AND". It should also check that the text from the collection box is used when that box is filled. With both ends filled, it should check that the BETWEEN clause matches the current output. Whitespace-only To boxes should be treated as empty.